Voiding a payment that belongs to an invoice that is already cancelled ("Anulada") recalculates the invoice's pending balance and status, turning it back into "Pagada", "Parcial" or "Pendiente". A cancelled invoice should keep its status and balance when one of its payments is voided.

When a payment is voided, the service sums the other payments on `payment.Factura.Pagos` that have no `Anulacion` into `otherActivePaid`. It then sets `BalancePendiente` to `Math.Max(0, Total - otherActivePaid)` and picks `Estado` from that balance. That last step never checks whether the invoice itself is already "Anulada". So voiding a leftover payment on a cancelled invoice silently revives it as payable, which corrupts receivables.

I'll wrap both assignments in a guard that skips them when `Estado` equals "Anulada". The comparison ignores case, since the stored casing may vary. The rest, including the `LogsSistema` entry, still runs, so the payment void is still recorded. I'm not special-casing other states. Tests should cover two cases: voiding a payment on an "Anulada" invoice leaves `Estado` and `BalancePendiente` unchanged, and the usual Pagada/Parcial/Pendiente recalculation still happens for a normal invoice.